The iris scanner handler is hard to read and review. The device wrapper field, the capture start time and the resized preview image have vague names such as obj, startDD and resizeImage1. Casts to int are applied to values that are probably already int. The bitmap-to-bytes conversion keeps unused locals and throwaway copies of the stride and scan pointer. The scanner info class has the same problem with its str1 to str4 fields. I want descriptive names and none of this clutter, so the timeout and capture logic can be followed at a glance. Observable behaviour must stay exactly the same.

The handler wraps a Pelderio device object. It holds it in a field called obj, subscribes three events in the constructor, and guards every query (vendor id, make, model, serial, type, init, uninit) with isDeviceConnected on that field. Capture records the start time in startDD, computes stop from it with captureTimeOut, and starts preview and auto capture. Each frame in FinalVideo_NewFrame compares the elapsed time since startDD against captureTimeOut with a strict greater-than. On timeout it stops capture, resizes a cloned frame to 160 by 120, and reports PelderioUtil.CaptTimeOut. Otherwise it reports code 0 with an empty message. None of this logic is wrong. It is just obscured by names that say nothing about what they hold.

I will rename by role. obj becomes pelderio, which matches the type and makes the null case the doc comment describes easier to read. startDD becomes captureStart, since it marks the start of the timeout window. resizeImage1 in both branches of the frame handler becomes resizedImage. The renames are mechanical, but every use has to move with them: the three event subscriptions, the Start/Stop Preview and AutoCapture calls in the capture and quality-retry paths, and all the isDeviceConnected guards. I am not reordering anything. The constructor comment says the image event must arrive before the ISO event, so the subscription order stays as it is. The comparison in the frame handler stays a strict greater-than against captureTimeOut.

The casts are noise. DeviceType is initialised with (int)1, and the non-timeout CallHandler passes (int)0. Dropping those is trivially equivalent. Dropping the cast on PelderioUtil.CaptTimeOut, both in the CallHandler argument and in the getErrorString call, only compiles unchanged if CaptTimeOut is already an int. I still need to check that declaration before relying on it. If it turns out to be an enum, the cast has to stay. The casts on Constants.ISOTYPE and Constants.NOT_KNOWN I leave alone, because I haven't confirmed their type.

In the bitmap-to-bytes routine, the locals b, g and r are assigned from each pixel and never read; raw[i] takes *pt directly. nWidth is just BmpData.Stride, and ptScan0 only exists to be cast through void*. I can cast BmpData.Scan0 straight to byte* and compute nOffset from BmpData.Stride minus Width times 3. The loop, the three-byte advance and the end-of-row offset stay the same. The padding comment's example still holds: width 161, stride 484, offset 1.

The scanner info class goes along with this. Its str1 to str4 become name, resolution, height and width, matching what each accessor returns. The pattern there stays as it is: each field is set only when isDeviceConnected returns true and otherwise returns null, and the exception is constructed but never thrown. That is out of scope for a naming pass, and I won't touch it here.

Verification is mostly about sameness. The project must build, which also confirms the CaptTimeOut type question. A test on the bitmap conversion should feed a 24bpp image whose width is not a multiple of four and check that the byte array matches what the old code produced. A capture run should still show code 0 frames until the window expires, then exactly one CaptTimeOut report, and low-quality captures should still restart auto capture.